Some file types cannot sensibly be created inside certain model definition types, for example as members of a component. A file type can only say where creation is allowed, so the "new file" choices still offer it in places where it does not belong. A file type needs a way to declare where it may not be created, and that declaration must reach the code that decides what to offer.

The file type manager builds a private FileTypeInfo from each export's metadata. It reads Name and FileExtension, the CreationAllowedForModelDefinitionTypes list (each entry cast to BindingKeyword), and DefaultFileName. Nothing carries the opposite rule. The new ICreateFileTypeInfo interface exposes CreationDisallowedForModelDefinitionTypes, and its comment says the value comes from metadata that CreationDisallowedForModelDefinitionTypeAttribute writes. So the info has to read a metadata list under that exact key, using the existing MetadataList helper and casting to BindingKeyword the same way the allowed list does. MetadataList already accepts a single string, an enumerable, or a missing value, so it covers all three metadata shapes.

I want this on its own interface rather than widening IFileTypeInfo, because adding a member to that public interface would break other implementers. FileTypeInfo implements both interfaces. The property defaults to an empty sequence, like the allowed list, so an info built without metadata never returns null. Callers probably reach the interface by QueryService on an IFileTypeInfo, and that path still needs a look. A test should export a file type with the attribute and check that the disallowed list holds exactly the named keywords. It should also confirm the list is empty when the metadata is absent, and that the allowed list does not change.